Contour lines in the tile-server elevation manager are gated on hillshading's availability, not on the contour-line instance's own. If the contour-line component lacks its elevation interface, contour requests still try to use it instead of cleanly returning nothing. Contour lines should depend only on their own instance, while hillshading keeps working independently.

Right now RetrieveContourLinesBitmap checks IsAvailable, and the doc comment on IsAvailable says plainly that it reflects hillshading alone and that the contour-line methods borrow it. Then it reads m_contourLines.DigitalElevationInterfaceType and calls GetMethod on it. So when hillshading is fine but the contour-line instance is not available, or its interface type is null, the call probably throws a null reference instead of giving back no bitmap. The fix is to gate on m_contourLines.IsAvailable plus a null check on its DigitalElevationInterfaceType. I considered changing IsAvailable to cover both instances, but that would wrongly disable hillshading whenever contour lines are missing. Whether other contour-line methods share the same guard still needs a look. I also need to update the IsAvailable comment so it says the contour-line methods check their own instance.

For the test, I connect the manager and confirm a contour bitmap comes back at zoom 11, 1100, 700. Then I use reflection to null out DigitalElevationInterfaceType on the private m_contourLines field. After that the contour call should return null, and RetrieveHillshadedBitmap should still return a bitmap. That shows the two paths are independent.